The issue view fails when an issue arrives without any progress entries, and when a server response reports no error but carries no data. Issues like these should still display cleanly, with an empty progress box or the existing default value, instead of crashing.

When the issue is shown, the code clears txtIssueProcessDesc and then loops over this._issue.issueProgresses to build paragraphs. If the server sends an issue whose progress collection is null, the foreach throws. The simplest fix is to fall back to an empty List<Model.IssueProgress> in the loop header. That leaves the box empty, which matches the intent of the clear just before it. I don't want to add a separate if-guard, because the fallback keeps the loop body unchanged.

In the fetch method, item starts as an empty default and is replaced by restResponse.Result.Data whenever no ErrorException is reported. Data can still be null, for example when the body is empty or fails to deserialize. So I keep item unless Data is non-null, and I update the comment to say so. Tests should cover an issue with null issueProgresses rendering without an exception, and a response with null Data returning the default rather than null.